When abandoned sync-upload sessions are cleaned up, the call that starts finalization cleanup takes a flag whose name does not say what the caller guarantees. Callers should state plainly that the finalizer's lease is proven dead before cleanup proceeds. That way the precondition is clear and cannot be misread.

Both call sites in the sync-upload cleanup path call reservationStore.TryBeginAbandonedFinalizationCleanupAsync with "sync-upload-session" and the operationId. They pass releaseRequest: true. The second site runs after a lease fence, where forcedAfterLeaseFence is derived from the disposition being AlreadyClean or CleanupPending. The name releaseRequest describes an action rather than the condition the caller has established. The store's signature is probably being renamed so that the argument asserts that the finalizer's lease is proven dead. I am updating the named argument at both sites to finalizerLeaseProvenDead: true, with no change to behavior here.

The store's parameter rename and any other callers or fakes are in other files and still need a look. Any other named-argument uses will fail to compile until they are updated, which helps catch them. A test should pin down two things. Cleanup still reaches AlreadyClean or CleanupPending when the lease is fenced. Passing false does not start cleanup while a finalizer may still be alive. That second point is probably enforced in the store.